The process-search helper is cluttered: every cancel, stop, start and dispose call is wrapped as TaskExtensions.SkipErrors<ObjectDisposedException>(...), and the repeated class prefix hides what each line does. This is worst in Dispose and in the restart path, which are mostly this one wrapper. I want these calls to read as plain SkipErrors<ObjectDisposedException>(...). The behaviour must not change: an ObjectDisposedException from the timer or token source is still logged through the engine and goes no further. Code elsewhere that calls the helper in extension-method form on an Action must keep compiling and behaving the same.

The class guards every lifecycle call on _findProcessSynchronizer and _mBaProcessSearchingTimer with TaskExtensions.SkipErrors<ObjectDisposedException>, passing a lambda and _engine. This happens when the search restarts, when the timer starts inside the try that filters with IsOverallHandledException, after a process is found (just before ProcessFound is raised), and in Dispose. Today SkipErrors is declared as an extension method on Action. That is why every call site here spells out the class name.

Dropping the prefix is harder than it looks. A `using static` import does not make an extension method callable as a bare static call. C# only brings extension methods in through that import for receiver-style calls. So as long as SkipErrors takes `this Action`, SkipErrors<ObjectDisposedException>(() => ..., _engine) will not resolve unqualified. I make TaskExtensions.SkipErrors an ordinary static method that takes the Action as its first argument. To keep receiver-style callers working, I add a separate small internal static class whose extension method only forwards to TaskExtensions.SkipErrors<TException>(action, engine). The logic then stays in one place. I considered a private SkipErrors helper inside this class, but that would duplicate the try/log logic and drift from the shared one. I also considered keeping both forms in TaskExtensions, but two methods with the same name and shape in one class cannot differ only by `this`.

Next, this file probably needs a `using static` directive for TaskExtensions if it does not already have one. That still needs a look. I also have to check every other caller of SkipErrors across the project. Receiver-style calls should now bind to the new extension class, which must be in scope through the same namespace import. Qualified static calls keep working unchanged. The lambdas keep their null-conditional operators, so a null timer or token source is still a no-op. The order in Dispose also stays as it is: cancel, stop timer, dispose timer, dispose token source.

A test should pin down three things. Calling Dispose twice must not throw. Calling Dispose before the search ever started must not throw either. An ObjectDisposedException raised inside the wrapped action must be swallowed and reported through the engine. It would also be worth confirming, probably, that an exception of a different type is not swallowed. Finally, a receiver-style call on an Action should behave the same as the direct static call.